Every test class in the controller test suite defines its own private `Sent(ReaderLink)` helper. Each copy takes the last request frame and cuts it down to the command bytes so that tests can assert on exactly what the reader was sent. The copies are identical, and each one hard-codes the frame layout as two leading bytes and three trailing bytes. If that layout or the helper ever has to change, every copy must be fixed by hand. I want the test link to expose the command bytes of the last request directly, so tests stop re-deriving them.

Right now this test class and its siblings for the gate, FeliCa and EPC tests each have a static `Sent` method. It reads `link.LastRequest` and returns `f.Skip(2).Take(f.Length - 5)`, which drops two bytes at the front and three at the end. Every assertion on outgoing bytes goes through it, for example the `4A 09 ...` SimpleWrite frame, `52 00` for SimpleRead, and the Inventory2 and RDLoopCmd commands. The helper is the same everywhere. It is private to each class only because there was no shared place to put it.

The fix is to move that knowledge onto `ReaderLink`, the one type all these tests already hold, as a `LastCommand` property. It returns the same slice of `LastRequest`. Then every `Sent(link)` call becomes `link.LastCommand`, and the per-class helpers are deleted. I considered a shared static helper class instead. A property on the link reads better at the call sites, though, and it keeps the framing rule next to the code that records `LastRequest`, where it belongs.

The slice must behave exactly as the old helper did, or the expected byte strings will stop matching. That means skip 2 and take length minus 5. If no request has been sent yet, `LastRequest` is probably null, and the old helper would have thrown in that case. I'll keep the property's behaviour no stricter than that. If a frame is shorter than five bytes, `Take` with a negative count just yields nothing, which matches what the old helper did. One caller chains further LINQ on the result, `Sent(link).Skip(17).Take(8)` in the FeliCa tests. So `LastCommand` should return a `byte[]` or at least an enumerable, and a `byte[]` also keeps `Assert.Equal` against `Bytes(...)` comparing element-wise as before.

Beyond this file, the gate, FeliCa and EPC test classes need the same replacement, and `ReaderLink` needs the new property. Other test files probably carry the same helper and should be checked too. No expected values change, so the existing assertions act as the test of the new property: if they all still pass unchanged, `LastCommand` reproduces the old slicing.